When a column-resize drag is pressed and released without moving more than 2 px, the sheet only redraws. If a small movement has already changed the widths in the preview, those changes can stay in place. A stationary press should leave the widths exactly as they were before the press.

On release, the handler clears `_colAtiva` first so that LostMouseCapture doesn't run `_CancelarColuna` and undo a width that is being saved. If `_colAndou` is false, the press never moved past 2 px, so the handler calls `_RenderFolha()` and returns. Redrawing only clears the drawing. It does not restore any state the preview may have touched during a sub-threshold move. Because `_colAtiva` is already false at that point, the capture-loss path won't do the restore either, so nothing puts the starting widths back.

The fix is to call `_CancelarColuna()` in that branch, which probably restores the starting widths and redraws. I'm guarding it with `_colRotulo != null` and falling back to `_RenderFolha()` otherwise, because `_CancelarColuna` probably relies on that saved state and I need to check that assumption. A test should press and release with a 1 px jitter and confirm every column width matches its value from before the press.